The pause menu in a career round is only partly working. Its Options screen shows just a title and a Back button, so there is no way to change language, sound, music, quality or avatar mid-round. Confirming a restart does nothing, because the confirmation's continue control is only a picture. The Restart and Garage labels may be set by two language components at once. On the results screen, "New High Score" appears after every round. Pause options should work like the garage's, restart should begin the same round again, and the high-score line should appear only for a real record.

Today the "Pause" screen in GameScreens carries its own PauseManager, and the "Options" screen reached from the pause holds only a title label and a back button. The code comment says its options are the garage's, so a player in a round cannot change anything. The restart confirmation is built with Centered(Picture(...)), which is not clickable, so "Restart" leads to a dead end. The Pause Restart and Pause Garage labels get literal "Restart" and "Garage" text plus a GenericLanguage, while PauseLanguage is also assigned the same labels. That probably means two components write to them.

For the options I want the same layout as the garage, measured from the screen centre. I will put it in its own helper, RoundOptionsScreens, and reuse OptionsManager, Language and Avatar. For sound, music and quality I will use the round-specific SoundOnGame, MusicOnGame and QualityOnGame instead of the garage's Sound and Quality, because those leave the garage's theme alone. That has a knock-on effect: OptionsManager currently calls Sound.instance and Quality.instance directly. Those are probably null in the Game scene, so OptionsManager needs small helpers that fall back to the on-game instances.

The avatar and language rows open the "Avatar Selection" and "LanguageSelector" screens, so I will build both under the same centred parent. I can reuse AvatarSelectionScreen by passing null for the options section and the PlayersManager as the players source. GameScreens therefore has to receive the PlayersManager from the managers object. The avatar builder then needs a branch: with no section to return to, its back button becomes a SimpleButton using BackToOptions. Order matters here. ChangeOptionsOnGame reads the avatar screen's MoveAvatarTextures2, which is built after the options, and it all wakes with the scene. The avatar row must only be armed when the title's fade ends, through GUIScreenOptions.OnCompleteShow. That is why the title gets a ScreenFade, in the garage as well. This avoids picking up the Avatar.count left by the frame that showed the screen, which the LanguageSelector's Return clears.

PauseManager holds the sound, music and quality state, so it should live on the managers object that survives from scene to scene. Per the comment I am writing, a later scene's copy keeps the first; I still need to confirm that its Awake really drops duplicates. Keeping it on the Pause screen would reset those choices on every load.

For restart, the simplest fix the code already offers is a SimpleButton with Action.ChangeScene and sceneName "Game". Loading the arena again starts the same round, and the confirmation fades out like the others. For the pause labels I will drop the default text and the GenericLanguage so that only PauseLanguage fills them. On the end-round screen, newHighScore and a separate "New Record" label are both placed at fixed offsets, with the latter serving as hit_type. Instead, I will make newHighScore itself the hit_type and park it above the screen at transform y 1. EndRoundScreen then moves it to y 0 only on a new record, so it shows only when earned.

A test should go through the whole path in a career round. It should open pause options and the avatar screen, pick the next avatar and check PlayerPrefsManager's avatar. It should switch language to German with a flag, then go back. It should confirm a restart and check the car's health, position and CarEntity count after Resume. Finally it should go to the garage and check the loaded level, and print whatever Engine.Errors reports.